The number of speaker slots in the array, 144, is typed out by hand in many places: the per-box filter, EQ gain and phase tables, preset numbers, button enable flags, orientation flags and previous-type arrays, plus the arrays and loops in the model, calculation and view-model code. If the slot count ever changes, or one copy is missed, arrays fall out of step and indexing breaks. I want the slot count defined once and used everywhere, with no change in behaviour today. Other bare numbers that have an obvious meaning, such as the frequency band count, deserve the same treatment.

Right now the constructor of this class allocates nPresetNum, Flts, Flts0, GainEQ, PhaseEQ, bEnableAllBtn and bEnableAllBtn0 with a literal 144 as the box dimension. It then loops to 144 to set presets to -1, and FiltersInit loops to 144 calling InitBoxFilters. The field initialisers for dataTMprev and _bOrientationPM use 144 as well. The arrays are indexed by box number, so they are really all one quantity: the size of the model's speaker array. Elsewhere the view model builds exactly 144 SpeakerVM objects over Model.Speakers, the calculation code sizes BoxSelSet and its companion arrays to 144, and the model code marks slots from NumBoxes up to 144 as Undefined. The comments there already say these arrays are indexed together.

I will add one named maximum on the array model and have every one of these sites read it. Putting it on the model rather than on this class makes sense because the model owns Speakers, and every other layer sizes its arrays to match the model. That is why the references here are qualified through LACModel. The value stays 144, so every allocation and loop bound is unchanged. This is a readability and consistency change, not a behaviour change. While I'm at it, the sibling files get the same treatment for other magic values: the radians factor, the 29-band frequency array with its clamp of 28 becoming the band count minus one, and the raw glBegin mode 2 becoming the named line-loop constant.

Some constants stay as they are on purpose. The loop that enables the first 24 buttons and the array of 12 for container subs and NContMax mean something else, and I won't fold them into the box count. There is one hidden coupling, though. If the maximum were ever lowered below 24, the bEnableAllBtn loop would run past the end of the array. That is worth remembering, but it can't happen at 144. The 8 in the filter arrays is the filters-per-box count, which is separate, so I leave it alone.

All remaining literal 144s tied to box indexing still need a search, including in files I haven't touched yet, so none is left out of step. A test should check that the view model's Speakers length, the model's Speakers length, and the first dimension of Flts, GainEQ and PhaseEQ all equal the new constant. It should also check that FiltersInit leaves every slot initialised, and that loading a configuration still marks slots beyond NumBoxes as Undefined.